When a response string contains no JSON opening or closing delimiter, `GetJsonResponseEvent` throws an index-out-of-range exception instead of failing gracefully. Callers should get a null result for such input, so that a malformed or non-JSON response can be handled rather than crashing the event handling path.

Today `GetJsonResponseEvent` scans `charArray` forward for the opening character returned by `oa.oi.DJ()`, and `charArrayReverse` for the closing one from `oa.oi.Dj()`. Both loops run with `j <= str.Length`. They rely on a match setting `j` to the length to stop early, as the comment says. When there is no match, the loop reaches index `str.Length` and throws. The indices also start at 0, so "not found" cannot be told apart from "found at position 0".

I'll start `inicio` and `fin` at -1 and bound both loops with `j < str.Length`. A missing delimiter then leaves its index at -1. Before the `Substring` call I'll return null if either index is negative. I'm not catching the exception, because that would hide real deserialization errors as well. Returning null fits the `Object` return type, but callers probably need a look to see that they handle null. Tests should cover: an empty string, a string with only the opening character, a string with only the closing one, and a normal payload that still deserializes as before. The last case includes one where the opening character is at index 0.